Swinging the excavator body from the on-screen stick is twitchy. With the horizontal stick only slightly off centre, the body still turns, and at twice the expected rate. A small accidental sideways offset while working the arm spins the cab. The body should turn only when the stick is pushed clearly left or right, by the stick's value once, and stay still near centre.

The body yaw in `ExcavatorArms` is driven by two separate `if` checks on `RiteJS.GetAxis("Horizontal")`: one for less than 0.5 and one for greater than -0.5. These overlap. Anywhere strictly between -0.5 and 0.5 both fire, so the axis value is added to `ExcavatorBody`'s y euler angle twice per call. Past either threshold only one fires. The result is the reverse of a dead zone. Small offsets turn the body at double rate, and full deflection turns it at single rate. `RiteJS` is probably the on-screen stick, which reports each axis between -1 and 1 and 0 once the finger lifts. So a resting stick does nothing, but any slight sideways drift does.

My plan is to keep the two-branch shape and fix the thresholds so they are mutually exclusive: below -0.5 and above 0.5. Each branch still adds the raw axis value, so turning speed is unchanged past the threshold. I could fold this into one `Mathf.Abs` check, but keeping the existing structure is the smaller change and easier to compare. Exactly ±0.5 now produces no rotation. A test should pin down four cases: an axis of 0.3 or -0.3 leaves the yaw unchanged, 0.8 adds 0.8 once, -0.8 subtracts 0.8 once, and 0.5 does nothing. The vertical handling of `LongArm` sits just above this and is not part of this fix.